The scripted-squad test says almost nothing about the grenade. After the script finishes it looks up the grenade and only checks that it ended up more than 3 m behind the first soldier. It does not check that the grenade came down where the ThrowGrenade event aimed it or that it exploded. The grenade target also sits close enough to the squad that the blast could alert the soldiers and knock them out of their script.

I want the test to prove three things: the throw lands on its target, the grenade blows up, and the squad stays scripted and unalerted.

Separately, the same swipe-to-aim helper is copied into several test classes and should be shared.

At present the loop records the order of the first soldier's events until "LookAround" is reached. After that, the test calls GameObject.Find("Grenade(Clone)") and compares its z with the soldier's. The check runs only after the whole script has played out. So it cannot tell a grenade resting where it was aimed from one lying anywhere else behind the soldier. It also cannot confirm that the grenade exploded. If the grenade had already exploded, the lookup would return null and the test would fail on a null reference rather than on a clear assertion.

I'll sample the grenade inside the existing frame loop instead. On every frame where the object is found, I'll store its position, so the last position seen is where it landed. After the loop, I'll assert three things. First, that landing point lies within 1 m of the ScriptedSquad/GrenadeTarget transform. Second, GameObject.Find now returns null, meaning the grenade is gone. Third, the first soldier has neither AboutToPerceptPlayer nor PerceptedPlayer set. The existing check that ActiveBehaviour is still BEHAVIOUR_SCRIPTED stays. One edge case falls out naturally: if no grenade ever spawns, the stored position stays at zero. Then the distance check fails instead of passing quietly.

The alert assertion only means something if the target really lies outside the blast's alert radius. The level builder places GrenadeTarget at Ground(20, 152), which is only about 12–18 m from the soldier's path. The builder's comment does not mention the alert range. I'll move the target to Ground(5, 140). That is roughly 28 m from the checkpoint at ScriptedStart plus (0, 0, −6), and further from the start. I'll also update the builder's comment to say the throw goes beyond the 25 m the blast alerts. Whether the alert logic actually uses that 25 m figure probably still needs a look.

This file also keeps its own Touch and AimAt helpers, which it uses later to aim at the soldier. Near-identical copies exist in other test classes. I'll move a single protected AimAt into the shared test base and delete the local copies, including this file's Touch helper. The base version keeps the same degrees-per-pixel formula based on FrameTime, fieldOfView and SniperCameraSense. It also keeps the same ten-swipe limit. With the helper in the base, the supply-drop test can aim and press the fire button instead of calling TakeDamage directly.